The battle-order swap in the hero line-up adjustment screen holds the swapped value in a local named `temp1`, which says nothing about what it is. Rename it so the swap reads clearly for whoever maintains the screen, with no change in behaviour.

When the player swaps two heroes, the code checks `GlobalData.userInfo.cur_line_up`. If it is 1, it swaps `battle_order_1` between `user2` and `selectedUserHero`. Otherwise it swaps `battle_order_2`. Each branch stashes `user2`'s value in a local called `temp1`, copies the selected hero's order into `user2`, then gives the stashed value to `selectedUserHero`. The logic is correct, but the name `temp1` tells the reader nothing, and the trailing "1" suggests a `temp2` that doesn't exist.

I'll rename the local to `order` in both branches. Each local is scoped to its own branch, so using the same name twice doesn't clash. I'm leaving the two branches duplicated and the assignment order untouched, since this is only a naming cleanup. The swap results must stay identical. A quick check that both line-ups still exchange orders correctly is enough.